The keyword page-view analysis and province page-view code uses misspelled local names. The response object is called kwPvAnalysisDataRespsonse in both keyword analysis methods and pvByProvincerResponse in GetPVByProvince. Similar slips appear nearby, such as a sorter named SortPVAnalysisDataaResAndImproveData and counters named fialCount. These typos make the code harder to read and search, and they invite new typos when people copy the names. The names should be spelled correctly, with no change to what the web service returns or to anything a client sees.

Both keyword analysis methods build a GetKWPVAnalysisDataResponse named kwPvAnalysisDataRespsonse. On success they fill its pcValue, mobValue and totalValue from GetDetailKWPVAnalysisData with device values 0, 1 and 2, then set status 1000. On an exception they set status 1001 and add a WebServiceError with errorCode 2202 and "DB_SELECT_EXCEPTION" to its errors list. After the finally block, each of the three lists goes through SortKWPVAnalysisDataResAndImproveData, and the object is returned. GetPVByProvince works the same way with pvByProvincerResponse. It fills pvProvinceInfoList, computes the proportions and max/min only when tot is not 0.0, and sets the same status and error codes.

The only problem is spelling. "Respsonse" and "Provincer" are typos. They fail searches for "Response" and make the code look careless. They are local variables, so renaming them to kwPvAnalysisDataResponse and pvByProvinceResponse cannot be seen outside each method. The compiler checks every use, so a missed occurrence fails the build and cannot slip through quietly.

I rename by hand rather than also tidying the logic. The duplicated bodies of the two keyword methods could share a helper, and the sum and non-sum sort branches differ only in their last argument. Folding them together would turn a safe rename into a behaviour change that needs real review, so I leave the structure and every argument exactly as it is. The same goes for the public field minimium on GetPVByProvinceResponse. It is misspelled too, but it is probably part of the serialized contract, and renaming it could break clients. Only names the outside world cannot see get fixed here.

The same cleanup applies to the sibling operation files. The PV analysis code calls SortPVAnalysisDataaResAndImproveData from several branches, and a comment refers to it. Renaming that method to SortPVAnalysisDataResAndImproveData means changing its definition and every call site together, and I still need to check that nothing else uses the old name, such as reflection or other projects. The two idea and op result status helpers use a local fialCount. Renaming it to failCount is purely local, and the checks against orsList.Count stay the same.

The edge cases are the places where a rename could accidentally change meaning. I need to check that no existing identifier already uses the corrected spelling in the same scope, since that would cause a clash. I also need to check that no string literal or log message depends on the old names. The catch blocks log fixed text, the thread id, the exception and, in GetPVByProvince, the SQL, so no variable names appear in the output. Inside the sort calls, each list is passed in and assigned back to the same field on the same object. I keep those pairings exactly as they are.

For verification, the main proof is that the solution compiles with no remaining references to the old spellings. Beyond that, a test should check that the responses match before and after. For a fixed request, both keyword methods should still return status 1000 with the three lists in the same order and values. A forced database failure should still give status 1001 with a single error carrying code 2202. GetPVByProvince should still compute each proportion as pv divided by tot and fill maximum and minimium. It should leave the proportion list empty when tot is zero.